In GetDockedCmdBarWindow, the local variable that holds the Office command bar dock window is named DockTopDockedWindow. That name is misleading in two ways. The method looks in the left dock first, then the right, top and bottom docks. The variable also holds the dock container, not the docked command bar. Its PascalCase form also breaks the local naming style used elsewhere, such as dockedWindow. Please rename it so that it says what it actually holds. The method's behaviour must stay exactly the same: the same search order, the same class and caption strings, and the same return values.

Right now the method takes the handle of a host window and calls Win32.FindWindowEx to find a child of class "MsoCommandBarDock" with the caption "MsoDockLeft". If no such child exists, it returns null straight away. If one does, it looks inside that dock for an "MsoCommandBar" whose caption is InkDrawingAndWritingText. When that search comes back with IntPtr.Zero, it tries the "MsoDockRight", "MsoDockTop" and "MsoDockBottom" docks in that order. Each time it stores the dock in the same local variable and the bar in dockedWindow. The dock variable is called DockTopDockedWindow, which implies the top dock and a docked window. In fact it holds whichever dock container is being searched, and the top dock is only the third one tried.

I want to rename it to dockBar. It is short, it uses the same camelCase as dockedWindow, and it separates the container from the command bar found inside it. I thought about using a separate variable for each side, or a loop over the four caption strings. Either would change the structure, and the task is only a rename. I am leaving the control flow as it is. That includes the early return when the left dock is missing, which skips the other three docks. Whether that early return is intended is a separate question and not part of this work.

There are no tricky cases, because this is a local rename. I need to change every use inside the method: the first assignment, the zero check, the child search that follows it, and the reassignment plus child search in each of the three fallback blocks. The casts to int for FindWindowEx and the string literals stay as they are. The variable is local, so nothing outside the method refers to it. I will still search the rest of the file for the old name in case it appears in a comment. Other files may be part of the same cleanup, but they do not depend on this identifier.

A test should confirm that the behaviour has not changed. With a fake or real window tree, the method should return null when there is no left dock. It should find the bar in each of the four docks in the order left, right, top, bottom. It should also return the same InkDrawingWindow result as before. In practice the compiler already catches a missed reference, so a clean build is the main check.